The 全部账户 account list on the account screen shows each account's 开户机构 (opening organisation) column wrongly. It should display the name of the organisation the account was opened with, so users can see which bank holds each account.

When a row is built for the all-accounts grid, the organisation cell is filled from info.OrgName. The test expects 工商银行 after an account is added with only OrganId set. That suggests OrgName is probably not filled for accounts loaded this way, so the column shows blank or stale text. OrganId is the field that really ties an account to its organisation. The owner column already looks its name up by id through PerOrgSys.GetFinanceName, so I will resolve the organisation the same way: new PerOrgSys().GetOne(info.OrganId).Name.

Accounts with no organisation have an empty OrganId, so I keep an empty cell for that case instead of calling GetOne. An id that points to a deleted organisation could still make GetOne return null, and that needs a look. The other cells keep their order.

The test should add an organisation and an account that references it by OrganId. It then opens FrmAdmin and checks that the first dvUser row's colOrg reads 工商银行 and colName reads 工资卡.